Two problems need fixing. First, opening a password-protected model shows the whole hierarchy tree before the password prompt comes up. Anyone at the screen can read the model even if they never type the password. The tree should stay empty until the correct password is given. If the password is wrong, the model should never appear. Second, importing an expert's survey sheet that has no evaluator ID should take the expert's ID from the file's base name. It currently relies on fragile string slicing. This fails or gives the wrong result when the path uses forward slashes or has no dot after the last separator.

In the open-file path, the controller calls `m_MainDoc.OpenFile`, forgets undo steps, and calls `ShowModel()` straight away. Only after that does it check `Encrypted`, hide `m_ModelGraphic`, and ask for the password. By then the tree control is already filled. Hiding the graphic does not undo what `ShowModel` put into the hierarchy tree. I'll move `ShowModel()` below the password check. The encrypted branch will hide the graphic, verify, and show it again. On failure it calls `NewFile()`, shows the error and returns early, so the model never gets populated. An unencrypted file goes straight to `ShowModel()`. I thought about clearing the tree inside the prompt instead. Reordering is simpler and covers every view `ShowModel` fills, not just the tree.

The test saves an encrypted model, opens a new file, then reopens it. It answers the prompt through the existing `Answer` hook. Inside the callback it records `hierarchyModelCtrl.GlacialTreeView.Nodes.Count`, and that count must be zero. After the right password the tree must not be empty. This pins down the order: nothing is shown while the dialog is up, and the model does show afterward.

For the survey import, an empty `evaluatorID` is taken from the filename with `LastIndexOf('\\')` and `LastIndexOf('.')` plus `Substring`. This only honours backslashes. If there is no dot after the last backslash, `Substring` throws and the outer catch reports a read error. `Path.GetFileNameWithoutExtension` handles either separator and a missing extension, and it says plainly what we want. The test helper `Survey` needs an optional id argument, defaulting to "E9" so existing callers still pass. The expert test becomes a theory: an explicit "E9" gives "E9(Wang", and an empty id on "kim.xls" gives "kim(Wang". That confirms the base name is used and the name is still appended.